The question-sending code in the speaker views uses single-letter locals and lambda parameters (`q`, `a`). They tell a reader nothing about what they hold. I want these renamed to descriptive names with behaviour left unchanged, so the question flow is easier to read and maintain.

The method that sends a question sets `IsLoading`, builds a `Question` in a local named `q`, and fills in the text, participant, schedule item and speaker. It then hands that object to `QuestionDAO.SendQuestion` inside `Task.Run`. The name `q` carries no meaning, and the `NewQuestionCommand` lambda in the speakers view model has the same problem: its parameter `a` is cast to string and passed to `SendQuestion`. I'll rename `q` to `question`. For the lambda parameter I'll use `id`, since the existing comment says it must be a string and it is probably a speaker identifier.

This is a pure rename, so I'm not restructuring anything else. The object initializer stays as separate assignments, the `Task.Run` stays, and the cast and its throwing behaviour stay as they are. The only risk is a missed reference inside the `Task.Run` closure, which the compiler would catch. Existing tests should pass unchanged: the question still carries the same fields, and the command still throws on a non-string parameter.